Two bugs show up in the dress-up scene. After the player leaves it, a game-over event still reaches the scene's handler. Also, a character with no hair decoration can end up treated as wearing one that was set for an earlier slot. Both should stop happening.

In the teardown method, the scene removes its listeners from curDanceButtonUIPressSignal, giftGoldMoveFinishSignal and categoryButtonSelectSignal. It never removes GameIsOver from gameData.GameOver, though it is probably registered elsewhere in this class. That listener stays attached after the scene goes away, so a later GameOver dispatch can call into a dead mediator. Re-entering the scene could also stack a second subscription. I'll remove the listener alongside the others, which matches the existing pattern.

The second bug is the shared glass variable. Earlier code assigns it, and the hair-decoration block only overwrites it when GetDressupStatusRef(AssetCategoryType.Dressup_Hairdeco) is non-null. With no hair decoration equipped, glass keeps the previous category's value, and the code after it acts on that stale item. Resetting glass to null right before the check makes the absence explicit. A test should cover a character wearing glasses but no hair decoration, and a GameOver dispatched after teardown that does not invoke GameIsOver.